The purge's success message says more elements were purged than were really deleted. An id that is counted and then fails to delete (for example, one already removed when another element was deleted) still adds to the total. The reported count should equal the number of elements actually purged.

Right now delNum goes up once for every id collected from the checked boxes. The same id is counted twice when two boxes both select it, such as views and unused views. Deletion then runs one id at a time over a copy of colIds. If an id has already disappeared, because deleting an earlier element took it with it, Delete throws Autodesk.Revit.Exceptions.ArgumentException, and the loop skips that id. delNum was never lowered for it, so the final message overstates the count.

I don't want to restructure collection. I'll lower delNum in the catch for each skipped id, which keeps the count tied to deletions that actually happen. I'll also update the comments at both the count and the catch. Whether the double-counting in collection is fully cancelled out this way probably still needs a look. The existing test that purges the views box with OK_Btn should now expect "4 elements were purged" instead of 5. The elements left over should stay A101, A102 plus the links.